When the default strategy parameter is picked for a set of constructions, the machine's collet selection is ignored. A parameter that needs a collet the machine has not selected can become the default. The collet fit to the machine should count in that case too, so unusable parameters are not chosen.

Right now the validity check has a branch for when constructions are given. There it checks only the implant library restriction, calling IsRestrictedToImplantLibraryCAMDescriptorCheck per construction and treating null as allowed. The comment says outright that the collet check is skipped. So a parameter whose ColletTypeKeywordRequired does not match the machine's selected collet still passes, and GetDefault can return it ahead of one that fits.

The simplest fix is to run the existing IsCNCStrategyParameterColletTypeValidForMachine first inside that branch and return false when it fails. Only after that do I apply the construction check. I keep the null guard on machineDescriptor so callers with no machine behave as before. I also update the comment. A test should build a machine with default collet "A" and also "B", list an "OnB" parameter before an "OnA" one, and assert that GetDefault with one construction returns OnA. I still need a look at how the collet helper treats a parameter with no required keyword.